Form1 still carries interop leftovers in purely managed code. Its private bool parameters and return values are marked as one-byte unmanaged booleans, and the file imports its own namespace. Nothing crosses a native boundary, so this clutter misleads readers. Tidy it without changing behaviour.

Two private methods of Form1 carry marshalling attributes on their bool parameters: `extract_filenames(string folder_path, bool ignoreFlag)` and `diskspace_check(int filesize, bool root_flag)`. `diskspace_check` also carries one on its bool return value. These methods are ordinary instance methods of a WinForms form called from managed code. They are not P/Invoke signatures, so the attributes do nothing except suggest native interop that does not exist. The only reason for `using System.Runtime.InteropServices` is those attributes. `using test_HuExploer4` is redundant inside `namespace test_HuExploer4`.

I'm dropping the attributes and both usings rather than keeping the import "just in case". Before removing it, I'll check that nothing else in this file uses InteropServices. This belongs with the wider cleanup in the sibling partial files of the class, where `== bitr` comparisons become plain bool tests and numbered locals get names. Behaviour must stay identical, so the check is that the project builds and that disk-space checks and filename extraction work as before.